The monthly employment reports cannot describe all of their groupings and contract states with the shared status enum. Today it only covers persons/agreement groups up to "new" and "excluded from registers". These reports need the report-specific group names, the employment-contract states (active, in force, suspended, dormant, on secondment), civil-law contracts, and the hire/termination states (terminated, being terminated, vacancy, suspended). They need these so headers and stock counts can be keyed and labelled consistently.

The enum in Infra.GarmeTor.XKP.StrukturyDanychKP ends at Nowe and WylaczoneZListyRejestrow. The monthly report code keys employment stock counts by StatusUmowyEnum and labels them through RaportMiesiecznyWarunki.DajOpisSlowny. The monthly report and the hire/termination report also need states the enum lacks. I extend the enum itself rather than invent a parallel one, so the dictionary keys and the DajOpisSlowny lookups keep one type. The report group names SAreg, Tymcz, Staz and Obcy are aliases of the existing Pracownicy, Tymczasowi, Stazysci and OsobyObce, so they share those underlying values. The genuinely new states do not get fresh values at the end: their implicit values count on from Obcy, that is from OsobyObce + 1.

One edge case: because the aliases share values, ToString and switches on those values can give the original name instead of the alias. The header falls back to stan.Key.ToString() when DajOpisSlowny returns an empty string, so DajOpisSlowny probably needs descriptions for every new member. Zawieszona and Zawieszone differ only in which report uses them, which is deliberate. The same holds for Cywilnoprawna and UmowaCywilnoprawna. Tests should check that each alias equals its original and that the report windows open with the expected labels.